Test setups that need a player who has already seen some tutorials all do the same thing by hand. They boot the game, then loop over a list of flags and set each one on the tutorial manager. This appears in the costume, challenge, home and debug tests. I want a single way to boot straight into a player who has already seen given stories and tutorials, so each setup states what the player has seen in one place and stops repeating the loop.

Right now `Boot()` in the shared test base takes no arguments. It builds the boot scene's managers, ends the scene and steps one frame. Every test that needs seen tutorials then calls `Mgr<TutorialMgr>().SetFlag` itself, either once or in a foreach over an array. In the costume tests that array sometimes has extra flags concatenated onto it. The pattern shows up in the costume `Played` helper, the first-visit costume test, the challenge and home `Played` helpers, the home tutorial test, a debug test and `LoggedIn`. I plan to give `Boot` a params array of seen flags and set them right after the frame step. That is the same point the callers set them today, so ordering stays the same. A separate helper would leave two ways to do the same thing, and the boot scene is the natural owner of a fresh player's state. The empty-params case keeps plain `Boot()` working unchanged.

Callers that concatenate with `more` must call `.ToArray()` to pass the IEnumerable as params. In `ChallengeTests.Played`, the optional `CostumeGetFirst` stays a separate conditional set after boot. The existing assertions, such as the costume tutorial popup appearing on first visit, should still pass and confirm the behaviour is unchanged.